When a template service, template agreement or template fee is looked up by its number from the list view, the lookup returns it even if the template has been deactivated. Deactivated templates should no longer be usable. Today a retired service, agreement or fee can still be picked up and applied just because its number matches. The wanted outcome is that these lookups only find templates that are still active, so inactive ones cannot be reused by mistake.

In each of the three branches, the code builds a SELECT against TemplateService, TemplateAgreement or TemplateFee. It filters only on Number, using the @Number parameter filled from listView.Items[i].Text. Nothing in these queries looks at whether a template is active. So a row whose Active flag is false is still returned and used like any other. That is the whole cause: the filter is missing the activity condition.

The smallest fix is to add Active = 'True' to each WHERE clause, ahead of the Number match. I prefer that to checking the flag in C# after reading, because it keeps the three queries consistent and needs no change to the reader code. The string comparison to 'True' probably matches how the Active column is stored or compared elsewhere in the project. I should confirm the column exists in all three tables and what its type is, because a bit column compares fine against 'True' in SQL Server. The String.Format call around the query has no placeholders, so it is unaffected.

A number that matches only an inactive template now yields no row. I need to check what the reader loop does when nothing comes back, so that it degrades quietly rather than leaving stale fields or throwing. The code that fills the list view probably needs the same filter, so that inactive numbers aren't offered at all. I should check that. A test should insert an active and an inactive template of each kind and assert that only the active one is resolved by number.